The border histogram settings dialog reaches every one of its controls through pairs of getter and setter calls, such as a call to fetch the bar-count combo box or to store a check box back, instead of using the controls directly. This makes the load routine, the combo-change handler and the OK/Cancel handler hard to read, and it is inconsistent with the few panels in the same form that are already used directly. I want the form to refer to its controls by their own names. Loading, persisting and closing must behave exactly as they do now.

Today the form's Load logic fills the spin boxes and the bar-count combo from BorderHistoSettings through calls like GetSpinBoxNc4().Value and GetComboBoxNc1().Text. On first load it attaches ValueChanged, Leave, SelectedIndexChanged and Click handlers through the same getters, then binds the position, histogram-type and faces combos, the five check-box/panel pairs and the four split buttons. Each binding step copies a control into a local such as boundCombo, boundCheckBox or boundButton, passes it to a Bind helper, and writes it back with a matching setter like SetComboBoxNc4 or SetCheckBoxNc1. The handler Any_ComboBoxTextChanged also reads GetComboBoxNc1().Text, and the combo selection handler and the dialog button handler compare sender names against GetComboBoxNcN().Name and GetButtonNcN().Name.

The getters and setters probably do nothing except return or assign the control members. They add noise to every line. The form is also inconsistent: panelNc5, panelNc6, panelNc7 and panelNc10 are already read and assigned directly, right next to calls like GetPanelNc9() and SetPanelNc9. Sibling forms such as LineDetailFrm are moving the same way, for example GetButton3 to Button3 and GetSpinBox2 to SpinBox2, so doing this form as well keeps the code base uniform.

I'll replace each getter call with the control member itself, for example SpinBoxNc4, ComboBoxNc1, CheckBoxNc1, PanelNc9, SplitButton4 and ButtonNc1. I'll replace each setter call with a plain assignment to that member. I am keeping the copy-to-local, bind, assign-back pattern rather than passing the members straight into BindComboBox, BindCheckBoxToPanel, BindFillButton and BindLineButton. Those helpers may take their arguments ByRef, and I don't want to change how they receive controls in this step. The CType casts back to ComboBoxNC, PanelNC and CheckBoxNC stay for the same reason. This is a mechanical rename, not a redesign of the binding helpers. Whether the old accessor methods can be removed depends on other callers, and that still needs a look across the project.

There are some edge cases to check. If these members are declared WithEvents, assigning a control back to its own member re-runs the event wiring for any Handles clauses. Because the instance is the same one, the result should be unchanged, and that is what the setters already did. I'll confirm the member names match the designer declarations exactly. The form mixes casings such as panelNc5 and PanelNc9, and VB is case-insensitive, so a name that differs only in case resolves to the same member. A name that differs in spelling would not compile. The ordering comment about binding Position before ArrangeControls still holds, because I am not reordering anything.

The _isInitializing guard still controls whether handlers are attached. The spin values are still set before their ValueChanged handlers are added, so the comment about not firing OnMarginValueChanged during load remains true. The Select Case on sndr.Name compares the same Name strings as before, so the routing to NumBars, HistoType, Faces and Position is unchanged. The OK button still clears _isActive before closing.

To test this, I'd open the dialog, confirm every control shows the stored settings, and change each spin box, combo box, check box and split button to see that the change persists. I'd type a bar count and tab away to confirm the Leave path saves it, and switch Position to confirm the layout rearranges. I'd also close with each button to check _isActive. Opening the dialog a second time should not attach the handlers twice, which I can see from settings being persisted once per change.